In the climate admin list, each row's state is a bare integer, so code that checks or sets it relies on unexplained 0, 1 and 2 for "ok", "pending" and "removed". In the rows view, the hit-test list's field names do not describe what they hold. Both should read clearly without changing behaviour.

`ClimaAdminList.Row` stores `State` as an int, and nothing in the class says what each value means. Readers have to guess that 0 is ok, 1 is pending and 2 is removed. I am adding a nested static `State` holder with `Ok`, `Pending` and `Removed` constants rather than an enum. Making the field an enum would change `Row`'s shape and every assignment to it. Constants keep the stored int, so existing comparisons still compile while I swap literals for names. Inside `Row` the name `State` still resolves to the field. Elsewhere in the list, `r.State == State.Pending` reads correctly because member access disambiguates, but I want to check that no code inside `Row` expects the holder.

In `RowsView`, the `_hits` tuple is named `(chip, row, idx)`. Its first item is a `Rectangle`, and its int is probably the chip number handed to `ChipClick`, not a row index. Renaming the fields to `(R, Row, Chip)` fixes that. Every reader of `_hits` using `.chip`, `.row` or `.idx` has to move to the new names, and places still comparing `State` against 0, 1 or 2 should switch to the constants. Behaviour must not change. A test should pin that a pending or removed row still draws as before, and that clicking a chip raises `ChipClick` with the same row and chip number as now.